Two things go wrong during article import. First, the "Završeno: …%" label shows 0% for the entire run and only jumps to 100% on the last row, so the user cannot tell how far the import has got. It should show a sensible rising percentage as rows are processed. Second, when the SIFMAT table is empty, the first imported article gets no fiscal PLU (FiskPLU ends up NULL). The first article should get 1, and each later one should get one more than the current highest. Without this, fiscal numbering for a fresh database is broken from the first row.

The percentage label is built in many places, once after each `tspgbUvoz.PerformStep()` in every skip branch, in the success branch and in the catch, plus once at the start. Each one computes `(tspgbUvoz.Value / tspgbUvoz.Maximum) * 100`. `Value` and `Maximum` are ints, so the division truncates first. While `Value` is below `Maximum` the quotient is 0, and the label reads 0% until the final step makes it exactly 1, then 100%. The cause is the order of operations, not the data.

My fix multiplies before dividing: `tspgbUvoz.Value * 100 / tspgbUvoz.Maximum`. That stays in integer arithmetic, still truncates to a whole percent, and reaches 100 exactly when `Value` equals `Maximum`. I considered casting to double and rounding. That would change the label format (decimals or rounding up to 100 early), and a whole truncated percent fits a progress display. Overflow of `Value * 100` would need a row count in the tens of millions, which an import file here will not reach. The start-of-run expression keeps its `Maximum == 0` guard, which the existing comment explains: a file with no rows would otherwise divide by zero. The per-row expressions run only after a row has been processed, so `Maximum` is probably non-zero there. Whether `Maximum` is set from the row count before the loop still needs a quick check.

The FiskPLU problem sits in the SQL batch. It currently does `select @FP = MAX(ISNULL(FiskPLU, 0)) + 1 FROM SIFMAT`. The ISNULL is applied per row, inside the aggregate, so it handles rows whose FiskPLU is NULL. It does nothing for an empty table: MAX over zero rows is NULL, NULL + 1 is NULL, and the insert writes NULL into FiskPLU. The existing comment even states this outcome. Moving the ISNULL outside, as `ISNULL(MAX(FiskPLU), 0) + 1`, covers the empty table, because MAX's NULL becomes 0 and @FP becomes 1.

For a table whose rows all have NULL FiskPLU, MAX ignores NULLs and returns NULL, so the new form also gives 1, which is what the old form produced there. With a mix of values, both forms give the highest non-null value plus one. The only behavioural change is the empty-table case. @FP is still read once per row, after the previous row's insert, so numbering stays consecutive within one import.

Besides the SQL string, the comment above the command needs updating. It currently says @FP ends up NULL on an empty SIFMAT, and it should now say @FP starts at 1. The rest of that comment, about the name prefix and @OP truncation to nvarchar(10), stays accurate. All the label expressions should be changed identically, so no branch is left showing the old 0%-until-done behaviour.

A test should pin down the following:
- With four rows, the label reads 25%, 50%, 75% and 100% after successive steps, and an uneven count such as 1 of 3 truncates to 33%.
- A file with no rows shows 0% without throwing.
- Importing into an empty SIFMAT gives the first article FiskPLU 1 and the second 2.
- Importing into a table whose highest FiskPLU is some n gives n + 1.
- A table containing only NULL FiskPLU values still yields 1.